The allocation helpers in Module1 are spread across several files: this file's allocator wrappers (an identity ForwardCount and an AllocateBytes that takes an allocator) call bounds-checked byte allocators kept elsewhere. This makes the allocation path hard to follow. I want them grouped in one place without changing how memory is allocated.

Today, AllocateBytes(avo*, ulong) ignores its allocator argument. It passes the count through ForwardCount, which does nothing, to AllocateBytesChecked. AllocateBytesChecked returns null for a zero count, calls AllocateLargeBytes when the count is at least 4096, and otherwise calls AllocateMemory through the one-argument AllocateBytes. These pieces sit in two files, next to unrelated helpers such as PlacementNewSized and an empty ReleaseIterator. I plan to take them out of both files rather than patch each one where it is. AllocateFromCount stays here and still calls Module1.AllocateBytes(_Al, count), so that two-argument overload probably has to be defined again wherever the allocator plumbing ends up. It should keep the same zero, small and large branches and return sbyte*.

Callers of PlacementNewSized and ReleaseIterator still need a look before those go. A test should pin down three cases: a zero count gives null, 4095 takes the small-allocation path, and 4096 takes the large one.